The script API is gaining an Environment object that scripts reach by that name. Once it exists, the unqualified Environment calls in this logging class no longer refer to the .NET system environment. The class should keep building its exception text and personal folder from the system environment.

WriteException joins the exception details and the additional info with Environment.NewLine. GetPersonalFolder takes its root from Environment.GetFolderPath with SpecialFolder.CommonApplicationData. Both rely on Environment resolving to System.Environment through the using directives. The script API is about to expose an object named Environment to scripts, and its type probably sits in or near Daltemex.Script.Api.Concrete. Names in the enclosing namespace take precedence over using imports, so these calls would bind to the wrong type or fail to compile.

Renaming the new API type is not an option, because scripts use that name. A using alias would hide the problem in one place and keep the name ambiguous. Writing System.Environment in full at each call keeps the meaning plain, and the new logger code already does this. Behaviour should not change: the same newline and the same common application data folder. Other files in the namespace that use Environment without qualification still need a look. A test should check that WriteException still puts the system newline before "Additional Info:".